In this paged record-loading method, the local that holds the TableSelectBuilder is named `cmd`. Readers take it for a database command, and the confusion shows when the code reaches for `cmd.Command`. The variable should have a name that says what it is, so the method reads clearly. Behaviour must stay exactly the same.

The method makes a TableSelectBuilder from scope, query and the flag (ID <= 0). It asks that builder to set up paging with BuildPaging, which also hands back pageCount and rowCount. It then runs the builder's Command through scope.ExecuteReader inside a SmartDataReader. Last, when pageCount is above zero, it recomputes pageCount through CountPages. The local is called `cmd`, but it is a builder, not a command, and `cmd.Command` reads like a command inside a command. Renaming it to `builder` makes each call say what it does. A longer name such as `selectBuilder` would work too, but the method has only one builder, so the short name is enough.

This is only a rename within the method. The calls to BuildPaging, ExecuteReader and CountPages keep the same arguments and order. The early return of null when BuildPaging fails stays, and so does the rule that a page count of zero is kept. No other code refers to the local, so nothing else has to change. Any existing test of paged results should pass unchanged, and it only needs to confirm that the results are the same.